The "Optimized" count and sizes in the run summary are wrong. They include every candidate row for the run whose optimization status is success or read-only-restore-failed. That covers rows that were filtered out or never processed. For example, a folder excluded by a "No JPEG" filter can still add to the total. Only files that passed the filter and were actually processed should count, so the summary matches what really happened.

Right now the custom-counter query adds up COUNT, size_before and after_size from CandidateFileVector. Its only conditions are run_id and opt_status being 0 or the read-only-restore-failed value. It never checks filtered_state or process_status. So any row that carries a qualifying opt_status is counted even if the filter rejected it or it was never processed. That may come from a default or a leftover value; I still need to check how rows are first inserted. That would explain inflated numbers when one folder is excluded.

The fix I'd choose is to add two conditions to the same query: filtered_state must equal FileCounterGroups.Groups.FilterSuccess and process_status must equal ProcessState.Processed. Both are passed as parameters, the same way run_id is. Restore failures still count as optimized, and I'll update the comment to say only processed, filter-passing rows count. Tightening the SQL is simpler than correcting opt_status everywhere it's written. The test runs with one folder optimized and a second folder filtered out by "No JPEG". After the run completes, the dialog should read "Optimized: 1 files".